Several Welfare-screen tips show bare numeric ids such as 22119 or 1075 to the player instead of readable text. This happens when the daily draw has no draws left, when a redeem code does not match, and in the buy-house button state. These tips should show the localized message for each id. The Welfare tests should check for that text rather than the raw id.

Right now `UI_DailyDraw`, `UI_RedeemGift` and `UI_Welfare.SetBtnState` call `UIWindowMgr.showTips` with only a string id: "22119", "1075", "1074" and "90024". What reaches the screen is the id itself, so that form probably treats its argument as literal text. `showTips` also takes a second boolean argument. Passing true there probably makes it resolve the string as a localization key, and I'll confirm that in `UIWindowMgr`. I'll fix the affected call sites rather than change `showTips` globally, because other callers may already pass localized text and would break if it were looked up again.

In `WelfareJobTests`, the draw test asserts "tip: 22119" after clicking StartBtn, and the redeem test asserts "tip: 1075" from OnClickRedeem. Both lock in the wrong behaviour. Each should instead expect "tip: " followed by `Localization.findLocText` of the same id. That pins both the id used and the fact that it is localized. A comment notes that the empty-length "1074" branch is never reached, because the batch-id check comes first, so I'll fix it anyway but won't test it. "90024" in `SetBtnState` is not covered by these tests.